When a user picks an existing verba in the verba registration (Cadastro) from the main menu, the edit screen does not show what is stored for it. The names, sign, unit, percentage, the four incidence groups, the receita and other-information marks, the base verbas and the eSocial code are not loaded. The user ends up editing blind, and saving would overwrite good data. Opening an existing verba, including an informative one, should bring up the screen already filled in from its stored record. The user can then change only what they mean to change.

The verba screen FrmVerbax gets populated from FrmVerba0. A new code clears the form and names it "VERBA NOVA". An existing code goes through Leitura_TABVERBA_1VERBA and leaves the row in xRow_Verba, and for CAD_VERBA the chooser then sets lblVerba_Numero2. Nothing in SR_Preenche puts that row onto FrmVerbax's controls. On the saving side, Gravacao_TabVERBA rebuilds receita, indicadort and the incidence columns from the checkboxes. If the boxes were never set from the stored row, the save writes back whatever state the form happened to be in. So I need a Preenche_FrmVerba routine alongside the other Preenche_ routines. It reads every field through Preenche_Campo, and it should mirror exactly what the save routine reads back.

The simple fields map directly. nomec and nomer are right-trimmed into the two text boxes. sinal "+" or "-" drives the provento/desconto pair. unidade V, H or D drives the three unit boxes. A zero percentual shows as empty rather than "0", so a blank field doesn't look like a real 0%. Receita only has boxes for positions 1, 7 and 8. indicadort has positions 2 to 18, and gbOutros holds controls named chkOutras02 to chkOutras18. I'll loop and look each one up by name with Format(z9, "00") instead of writing seventeen lines. The save routine already uses that same lookup, so the two stay symmetric. Any position I don't show stays as stored, because the save starts from the stored string.

The four incidence groups (ferias, rescisao, 13sal, 13sala) share one pattern. The boxes are NAO, 12U, ULT and cálculo normal, and only ferias has a PAQ box. I'll use one private helper that takes the stored value and the checkboxes, with Nothing allowed for the missing PAQ. The edge cases are casing, trailing spaces, and older spellings: I'll uppercase and trim, and accept both "NAO" and "NÃO". Any other non-empty value, such as CAL or SIM, means the normal calculation. An empty value leaves every box unchecked rather than guessing. I keep PAQ out of the cálculo-normal test explicitly, because a rescisao row could hold PAQ without having a box for it.

verbasbase is a run of 4-digit codes. I'll clear ListVerbasBase and step through the string 4 characters at a time. The save writes "*" when there are no bases, and Val of that is 0, so skipping non-positive chunks handles both the marker and any padding. Each entry is shown as "code - name", with the name taken from mVerbas starting at character 5. The save parses the code back from the first four characters, so this format has to hold. The eSocial code goes into lblEsocial, and the save takes its first 4 characters.

I'll keep the ELLocal/LocalPro push and pop that every routine here uses for error location. FrmVerba0 still needs a look. Its CAD_VERBA / CAD_VERBA_INFO branch for an existing code should call this routine before it shows FrmVerbax, and the new-verba path should keep calling Limpa_FrmVerba so nothing is left over from a previous verba.

A test through the Cadastro menu should pin these down. Open a verba whose row has known sign, unit, percentual, mixed incidences (including a lowercase or "SIM" value), scattered S marks in receita and indicadort, and two base verbas. Assert that each control reflects those values. Then save without changes and read the row back: it should be unchanged, especially the receita and indicadort positions the screen doesn't show. Also open a verba with no bases and a zero percentual, and check that the list and the percentage field are both empty.